Packing and unpacking execution state, workflows, trinkets and grid data waits synchronously on asynchronous reads and stores in many places. Under load, or when a state has a long chain of previous states, these nested blocking waits can tie up pool threads and stall or hang. Every one of these synchronous waits should use one consistent blocking mechanism that stays responsive. Behaviour and results must not change.

Constructors and Pack methods cannot await, so they wrap async work in Task.Run and call GetAwaiter().GetResult(). In this state class, packing reads every trinket and stores the previous state that way. Unpacking loads the previous state through Task.Run(Deserialize), and that load probably runs the same constructor again. A deep history therefore nests blocking waits, each holding a pool thread while it queues more work to the same pool. That is a recipe for starvation. The same pattern appears in execution packing, workflow supply, table trinkets, grid keeper trinkets, variable lookups and job seeds.

I don't want to rewrite each call site or make the packing API async, which would spread far. I'll route all of these through the shared BlockableTask.Run helper from ElbeRix.Framework.Util. I'm probably adding the using where files lack it. Each call site keeps its Task.Run signature and the GetAwaiter().GetResult() shape, so exceptions should still surface unwrapped, but that needs confirming. I still need to search the other projects for leftover Task.Run blocking calls.

A test should unpack a state with a long chain of previous states while pool threads are constrained, and check that it completes. It should also check that a failing read still throws the original exception.